The ground-probe code in IKFootControl is hard to follow. Two box casts go down from the ankle and the toes, but their results are stored under names that do not match. The toe cast is a box cast, yet its result is called `raycastt`, a misspelled name that suggests a raycast. The ankle cast's result is just `hit`. When reading the four hit/miss branches it is easy to mix up which distance belongs to which probe. The names should plainly say ankle versus toes, and the foot-placement behaviour must stay exactly as it is.

The method casts two boxes downward along `Vector3.down`, using `transform.parent.rotation`, `maxHeight` and `groundLayer`. The first starts at `point1` and uses `ankleDimensions`. The second starts at `point2` and uses `toesDimensions`. Both start points are first raised by half of `maxStepOffset`. The results go into `boxcast`/`hit` and `raycastt`/`rayHit`. Four branches then lower `hit1` and `hit2`. If both probes hit, each point uses its own distance. If only one hits, both points use that probe's distance so the foot stays flat. If neither hits, the method bails out, and a zero position tells MoveHips and MoveFeet to keep the animated pose. The logic is sound. The trouble is that `raycastt` describes neither the call nor the probe, and `hit` against `rayHit` gives no hint which is the ankle.

I'm renaming by body part: `ankleHit`/`ankleCast` for the first cast and `toesHit`/`toesCast` for the second. I considered naming them by cast type, but both are box casts, so that would not tell them apart. Naming them after the body part also matches the existing comments, which already say "ankle" and "toes". I'm not restructuring the branches, for example into an if/else chain or by computing the shared distance once. That would be a logic change riding along with a rename, and this change should be purely mechanical.

The main risk is swapping a distance by mistake, especially in the single-hit branches where both points take the same distance. I'll check each branch against its comment. The rest of the method should still get a look for any later use of the old names. The variables are locals, so nothing outside this method should be affected. Behaviour should be unchanged. A useful test would place the foot over ground where only the ankle hits, then where only the toes hit, and confirm `hit1`/`hit2` come out as before.